In Level6, the fire extinguisher sound stutters while the player sprays, because it restarts on every frame. When the last flame goes out, Update also throws an exception. The sound should play smoothly and finishing the fire should not throw.

While the extinguisher is in use, Update assigns fireestinguishersound to the AudioSource and calls Play() on every frame. Each call restarts the clip from the start, so the player only hears its first instant over and over. I only want to assign and start the clip when the source is not already holding it. That way the first frame starts the sound and later frames leave it running. Setting loop to true can stay unconditional, since it does not restart playback.

For the exception, the block that marks firecompleted also runs CheckAllObjs and starts the ShowVaccumHelp coroutine, and at that point the tool is let go. Update then carries on to code below that still reads createdobject, and the trace points at Level6.Update. I would rather return right after starting the coroutine than guard each later access, because nothing else needs to happen that frame. The cleanup test currently expects one exception from Level6.Update. It should now assert that firecompleted is true and that no exception is raised.